Start positions read from the map data break on devices whose regional settings use a comma as the decimal separator. The camera position and rotation, the role position, the light rotation and the camera end position are all stored as text such as "1.5,0,2.25". On those devices the numbers are read wrongly or reading throws, so the level opens with the camera, player or light in the wrong place, or does not open at all. These values should be read the same way on every device, with '.' as the decimal point, whatever the locale.

StartPositionData keeps several vectors as comma-joined strings: CameraPosition, CameraRotation, RolePosition, LightRotation and CameraEndPosition. Each getter checks its cached field against Vector3.zero. If it is still zero, the getter splits the string on ',' and passes each part to float.Parse with no culture given. That makes the parse depend on the device's current culture. Where the decimal separator is ',', "1.5" may be read as a different number or throw a format error. Because the components are split on ',' before parsing, a comma can never act as the decimal mark in this format, so the data only makes sense as invariant, dot-decimal text.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and to add the System.Globalization using. Setting the thread culture once at startup would also work, but it is global and quietly changes formatting everywhere else. Writing a shared helper would tidy up the five near-identical blocks, but that is a larger refactor than this bug needs. Passing the culture at each call keeps the meaning local and explicit, and I am leaving the getters' structure as it is. The same pattern appears in Player, where RebornPosition points are split on '|' and then ','. That parse needs the same treatment, and its comment should say that decimals use '.' whatever the device culture. Any other float.Parse calls on table data probably need a look as well.

Behaviour that stays the same includes the following. A string with fewer than three parts still throws on the index. The Vector3.zero cache check still means a genuinely zero vector is re-parsed on every call, which is harmless. Strings that use integers only were never affected, so existing levels built from whole-number data behave identically. Negative numbers and exponents parse the same way under the invariant culture.

A test should set the current culture to a comma-decimal one, such as de-DE or fr-FR. It should then load a StartPositionData whose strings contain fractional values and check each getter returns the exact dot-decimal reading. It should do the same for the reborn points. The culture must be restored afterwards so other tests are not affected.